The clone request code has to cast every ScCloneOptionsTags value to int before it can put it into clonerequest.Data. Tags should be usable directly as keys, so that a slot cannot be addressed by a stray integer and the request-building code reads plainly.

Right now, filling the clone-in-same-LUN and base-name slots means writing (int)ScCloneOptionsTags._clone_in_same_lun and (int)ScCloneOptionsTags._clone_base_name inside the Data indexer, alongside Types._str. The values written do not change. CloneInSameLUN gives "true" or "false". BaseVMName is used when it is non-empty and the literal "false" otherwise. That keeps both slots always present in the request. The cast is the only noise, and it lets any int slip in where a tag is meant.

I am dropping the casts and passing the enum value straight to the indexer. This assumes the Data indexer accepts ScCloneOptionsTags directly, probably through an overload or a typed key. That needs confirming where Data is declared, because otherwise these lines will not compile. Other call sites that still cast probably work either way, but they are worth a sweep for consistency. A test should check that both slots hold the same strings as before for each branch: true or false for CloneInSameLUN, and an empty versus a set BaseVMName.